Pressing the roulette window's help button repeatedly stacks a new help window in front of the wheel on every press. Only one help window should be open at a time. A further press while one is showing should do nothing, and once it has closed, the button should open a fresh one.

Right now OnHelpButton instantiates helpPrefab at the controller's position, 5 units toward the camera, each time it is called. It keeps no reference to what it created. The comment says the help window closes itself, so the controller never tracks it. Nothing stops a second or third copy from appearing on top of the first. The simplest fix is to hold the instance in a private field and only instantiate when that field is empty. Unity's overloaded null check makes `!help` true again once the window destroys itself, so the field doesn't need to be cleared by hand. I probably need to check that the help prefab really destroys its root object when it closes. If it only deactivates itself, this check would block the button for good after the first use.

I prefer this over searching the scene for an existing help object. A search would be slower and could match a help window that some other screen opened. I also prefer it over disabling the button, which would need a callback from the prefab. Instantiate returns Object here, so the result needs a cast to GameObject. A test should press help twice and find a single help instance. It should then close that window, press help again, and find that a new one opens.